The flow tests only cover the happy path of the spellbook 3 draw-and-extract spell, where the player clicks an element to extract. Several behaviours a player meets have no coverage. Stopping during extraction with no hand should move 1 HP to score. Shields should be picked from an element deck until that deck leaves the board. The opponent reaching 20 VP should end the game and go back to the menu. The tutorial's first round should be explained step by step. Card, glow, arrow and attack effects should animate. These need end-to-end tests so regressions show up.

Today `Spell_effects_draw_and_extract` starts the game with seed 0, chooses `Game.spellbook3`, and waits for the extract prompt. It then clicks an element card and checks four things: VP rose by one, the hand shrank by one, the discard count line is still shown, and the Earth Call pay prompt appears. It never checks what happens if the player stops instead of picking an element. The game handles that case with a popup saying 1 HP will be moved to Score. The rest of the suite also has no scenario for shields, for losing, for the tutorial scene or for the visual effects, so those paths can break silently.

For the extract case I don't want a second test that repeats the whole setup. I'll turn the existing one into a theory with a `stop` flag. One branch calls `Stop ()`, expects the "You have no hand for this extracting" popup, presses OK and checks that `Game.player1.Hp` is 11. The other branch keeps the card click and the hand and discard checks. The VP-plus-one assertion and the following Earth Call pay prompt are common to both branches, so they stay after the branch. That makes sure the stop path still awards the point and moves on to the next spell.

The longer scenarios have to play many rounds without scripting each one. I'll add a `PlayUntil` helper to `Player` that loops until a condition holds. On each step it closes popups with OK, and when phase 2 has its select arrows up it runs a caller-supplied cast action. In phase 3 it skips learning and confirms; otherwise it runs the engine for a second. It has to stop on its own, so it is capped at 500 steps and also exits once the scene is no longer "GameScene". That second exit doesn't matter for the losing test, since the loop ends as soon as "You lose!" is shown and the test presses OK itself to reach "Menuscreen". Afterwards it asserts the condition, so a stalled game fails loudly instead of passing. I'll add a second helper, `Read`, that collects popup texts for the tutorial. It skips lines starting with "popup: [", which are probably not narration, and strips the "popup: " prefix.

The shield test learns Stone Ward with seed 2, paying EARTH plus some non-EARTH card. It then keeps paying HOLY and clicking "Fire deck" whenever a HOLY card is in hand, until `Engine.Find ("Fire deck")` returns null. Then it pins that the Fire deck count line is gone and the Water deck still shows 4. The losing test with seed 0 only chooses `spellbook1` and stops each round. It expects "Your opponent reach 20 VP! You lose!", and pressing OK must land on "Menuscreen".

The tutorial test walks the rule pages with seed 2, reading popups as it goes. It checks for key sentences, four Arrow clones, then one Select clone before the book choice. After the AI's turn it checks for no popup and three Select clones. I match on `StartsWith` for two long lines, but elsewhere I match whole sentences with `Equal` or `Contains` on the collected texts, so small edits can still break the test.

The effects test drives the engine directly. A flying card should move left and then be destroyed. I write `Assert.True (card == null)` rather than `Assert.Null`, probably because the engine's equality reports destroyed objects as null even when the reference isn't. The select arrow's y should change over time. The FIRE card's glow alpha should be positive after choosing a book. Clicking FIRE should spawn "Attack effect(Clone)" within 300 frames; it should then rise and be gone after two seconds.